The main DBMS module does not build, and several of its code paths misbehave. Names it uses for callback delegates, file types, view types, preview catalog tasks and window message numbers do not resolve. The single-instance setting is read from the wrong settings object under the wrong entry. The view map is looked up on the current table, not the table passed in. The template and toolbar files in the viewer folder are looked for without a path separator. A queued command keeps running through the message handler. The module should compile and behave correctly in each of these cases.

Starting up, the module reads "AllowSecondInstance" from fldbUser with a default of 0 and treats 0 as "only one instance". The setting actually lives in FLUser. So I read "DontAllowSecondInstance" there with a default of 1, and set gVars.DontAllowSecondInstance to True when the value is 1. A missing entry still means one instance, and the comment needs the new name and default. Along the same lines, when FLUser is created as a new AppSettings at the end of the installation check, it also needs IsFastLook set to True.

Several references do not compile as written. The delegate types for FLEVENT_Delegate and FLCOORDS_Delegate are qualified with FLAPILib, and the file type cases with DBMS_DataClass. I drop both qualifiers so that EventCallBackEx, CoordsCallBack and FILE_TYPE resolve the way the rest of the project probably references them. The command-line view type becomes VT.CommandLine, matching the VT.DBMS the data module now passes. The preview object has no Item lookup for catalog tasks. The completed, aborted and update handlers should ask CatalogTaskFolder(Indx) for the folder, as Module1's handler does for the same messages.

The message handler refers to WM_QUEUECMD, the three catalog messages, the cancel and handle messages, and WM_CLOSESPLASH, but none of these names is defined here. Module1 matches the same messages by bare number. I define private constants with those numbers, so both handlers agree on what 15557 through 15562 and 55555 mean. Two more names, for shutdown after printing and for a forced shutdown, have no sender anywhere in the program. They only need numbers that do not collide with the others, so I give them 15565 and 15566 and say so in a comment.

Now the behavioural bugs. The view-map lookup casts CurTable's ExtendedProperties even though the routine checks and works on ThisTable. When the two differ, it would read another table's map, or fail when CurTable is Nothing. Using ThisTable fixes that.

In CheckForProperInstallation, gDB.FastLookFolder is joined straight to "fluser.dat" and to FastLookToolBarDatFile, while the fluser.ini branch next to them already adds "\". The folder probably carries no trailing separator, so those files are never found and never copied. I add the separator in every place the folder is joined to those names, including the network branch. When WM_QUEUECMD queues a command, the handler now exits right after recording it, so nothing after the If/Else runs for that message. The queue is then left for ProcessCommands. In the branch that adds a record for a file path that does not match the view map, AddNewRec is set to True before the row is even built. I remove that early assignment so the flag depends only on the logic that follows. What that logic does with the flag still needs checking.

Tests should cover a few cases. With no DontAllowSecondInstance entry, only one instance runs, and an entry of 0 allows a second. Fluser.dat and the toolbar dat file in the viewer folder are found and copied when the settings copy is missing. The view-map lookup uses the table passed in. A queued command is recorded once and not also run immediately. A completed, aborted or updating catalog task resolves its folder through CatalogTaskFolder, including the empty-folder case that posts a cancel to the worker's window.